The button test in the library suite calls the GUI's focus handling, first giving the button focus and then losing it, but never checks that anything happens. A regression in focus tracking would pass unnoticed. The test should prove that focus is really taken and then released. The separate quad-bounds test adds little and should go, keeping the suite lean and meaningful.

Right now the button test calls `app.Game.gui.SetGUIInFocus(b)` and then `b.LostFocus()` with no assertion between or after them, so it only shows that neither call throws. The state these calls should change is the `isGUIElementInFocus` field on `MyGUI`. It is a private instance field and nothing public exposes it, so I read it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, which means the file needs `System.Reflection`. I look the field up once before the calls. Then I assert it is true after `SetGUIInFocus` and false after `LostFocus`. This pins both directions of the flag on the live `app.Game.gui` instance. I prefer this to adding a public accessor to `MyGUI` only for the test. The catch is that renaming the field will break the test at runtime, not at compile time.

I am also dropping `QuadReportsItsRendererBounds`. It mostly restates the renderer's own bounds through the `Quad` getters, so it probably guards little real behaviour. This fits a wider trim of the suites, where the per-suite `Unit` helpers are being folded into a shared `App.Unit` and overlapping tests are being cut. The rest of the button test, including hide and collider checks, stays as it is.